Updating a single project field through the field-by-field update endpoint fails, or writes wrongly, for non-string fields such as nullable dates, Guids or enums. It should also never touch entity properties that the update input does not expose. Editing one field should work for any field type without corrupting other data.

Today the value arrives as a string, objStr. I turn it into the DTO property's type with Convert.ChangeType(objStr, dtoType). That works for plain primitives but throws for Nullable<T>, Guid and enums, since those types don't go through IConvertible from a string. The converted value is then written to the DTO and also written unconditionally to the entity through entityPropertyInfo. So if the field name matches an entity property that the update DTO doesn't have, the entity gets the value anyway: null, or whatever convertedValue held before. That bypasses the input contract.

I'll keep strings as they are and let TypeDescriptor.GetConverter(dtoType).ConvertFromString handle everything else. Its converters already cover nullable, Guid, enum and DateTime, so I don't need a hand-written switch over types. The entity write will only happen when the DTO has the property. Tests should pin down updating a nullable date or Guid field, and show that an unknown or entity-only field name leaves the entity unchanged.